The text-truncation helper InterceptString, which shortens a label with "..." until it fits a width, leaks GDI Graphics objects. It creates a new one for every measurement and never releases any of them. Long strings can exhaust GDI handles over time. It should measure without leaking, and its output should stay the same.

Right now InterceptString calls this.CreateGraphics().MeasureString once for the full string. Then, inside the do/while loop, it creates another Graphics for every character it trims, and none of them is disposed. Each one holds a device context until the finalizer runs, so trimming a long label can pile up many unreleased handles. The fix is to create one Graphics at the top, reuse it for every MeasureString call, and dispose it on both exits: the early return when the width is already under length, and the return after the loop. I could use a using block. Explicit Dispose calls on each path match how the sibling copies of this helper are being changed, though. The same pattern should probably be checked in the other InterceptString copies and in the width-fitting code in the admin plugin.

The truncation logic stays the same. The early return still uses a strict less-than, and the loop still runs until the width drops below length. An empty showText whose addText alone does not fit would still reach Remove with a negative index, and that is unchanged. A test should check that results are identical for fitting and non-fitting strings, and that repeated calls do not grow the GDI object count.